The ticket screens fail in several places. The ticket listing query that joins the underwriting document status and decision tables errors out or returns wrong columns. The ticket list also crashes for logged-in users who have no agent record. The ticket-update history shows duplicated or wrong ISM descriptions because ISM rows from other organisations are matched. I want the listing to load with the correct status description. Non-agent users should see their tickets without an exception. The update history should show each update once, with the ISM description from its own organisation.

The ticket listing query builds its FROM clause out of many appended joins. Near the end it left-joins IL_DOC_STATUS_SETUP_T as c and il_decision_setup_t as d, and then uses c.STATUS_CODE and d.DECISION_CODE in the join to IL_DOC_HISTORY_T. The column list, however, also reads C.TICKET_SUB_TITLE, c.TURN_AROUND_TIME and D.DEPT_NAME. Those are probably the ticket sub-type and department tables, which likely carry the aliases c and d earlier in the same FROM clause. Oracle treats aliases case-insensitively, so C and c are one name. Reusing c and d makes the statement ambiguous or invalid, and at best points the status description at the wrong table.

I'll give the status and decision setup joins aliases of their own, sts and dcs. I'll update the history join conditions to use them, and point STATUS_DESC in the column list at sts. I could rename the other tables instead, but their aliases are referenced in more places: the column string, and probably the WHERE clause built further down. Renaming the two late additions touches the fewest references. c.TURN_AROUND_TIME and C.TICKET_SUB_TITLE stay on c, since they belong to the earlier table. Before I settle this, I still need to confirm that nothing in the WHERE clause or the ORDER BY refers to c or d meaning the status or decision tables. The ORDER BY uses h.SERIAL_NO, so it is unaffected.

The second problem is in the agent lookup. It selects AGENT_ID, AGENT_NAME and IS_PARTNER from AM_AGENT_T for the current username, and then reads dtt.Rows[0] with no check. For a user with no row in AM_AGENT_T, that throws an index exception and the whole request fails. I'll test Rows.Count > 0 in the same condition, before indexing. With no row the partner branch is simply skipped, which matches what happens today when IS_PARTNER is DBNull. The query uses DISTINCT with a left-joined partner table, so an agent with several partners could still return several rows. The code keeps using only the first row, and I'm not changing that here.

The third problem is in the ticket-update history query. The left join to TKT_RESP_DEPT_ISM_T c compares a.org_id with b.org_id rather than with c.org_id. Nothing ties c to the organisation, so ISM codes with the same dept_id and ism_code in any organisation all match. That multiplies rows and can show another organisation's description. The fix is to compare a.org_id with c.org_id. The condition b.dept_id = c.dept_id stays as it is. When b finds no match, c will not join either, which is acceptable for a left join.

Nothing outside these queries should need to change. The selected columns keep the same names, including STATUS_DESC, so any grid or model binding that reads them should be unaffected. I should still check whether any caller reads the result by position.

For tests, the listing query should run against Oracle without an ambiguity error. It should return STATUS_DESC from the status setup, and TICKET_SUB_TITLE and DEPT_NAME from their own tables. A user with no agent record should get the ticket list without an exception. A partner agent should still take the partner branch. For the update history, seed the same ISM code under two organisations. Each update should then appear exactly once, with its own organisation's ism_desc.